The web DAL has no way to trigger re-sending product attributes to the host. Today only accounts can be re-queued, through ReSendAccountsAsync. We want the same for attributes, with the same behaviour: a failure is logged and does not break the caller.

The class already has ReSendAccountsAsync, which opens a connection from the given connection string and runs a stored procedure to queue accounts for the host. Failures there are only logged. Attributes have nothing like it, so a caller has no way to push them out again. On the database side, SP_Attributes_ResentToHost is what queues attributes, so the new method only needs to run it as a stored procedure with no parameters. I'll mirror the accounts method and not write a shared helper that takes the procedure name, to keep the change small and the two methods parallel.

Edge cases: a bad connection string or a missing procedure throws. That exception is caught and sent to Serilog.Log.Error, so the async call completes normally and the caller gets no signal. Callers still need a look to decide where to invoke it.

A test should check that the procedure runs and that errors are logged, not thrown.